The operations CalculatedSet_Create, CalculatedSet_Edit and CalculatedSet_Remove do nothing today when they reach the pivot table's DoThisOperation. Only calculated members are handled there. The table should create, edit and remove calculated sets on an axis just as it does members, so that a new set shows its rows and can be taken off again.

DoThisOperation is a Select Case over PivotTableOperations. The three CalculatedMember_Create, _Edit and _Remove cases already go to DoCalculatedMemberOperation. Any operation without a case of its own ends with the base table. The set handling exists in another part of the class, DoCalculatedSetOperation. It is now keyed on CalculatedSet_Create instead of the old NewCalculatedSet. Nothing in DoThisOperation routes the CalculatedSet_* operations to it, so a set request never reaches that handler.

I'll add one Case that groups all three set operations and calls DoCalculatedSetOperation with the operation and the object, the same way members are dispatched. That keeps this method a thin dispatcher and leaves the validation in the handler, for example the exact-type check on MyObject and the exit when the axis index is None. I'll also update the summary to say members or sets. The test should create a calculated set through the UI, see its rows in the grid, then remove it and see them go.